Several methods in the data browser form still use placeholder local names like `num`, `flag` and `text` for values that carry real meaning: a found column index, whether a visible sorted column exists, a running sum of visible column widths, and a date format string. Reading these methods means tracing every use to work out what the variable stands for, which slows review and invites mistakes when the column lookup, sort fallback or dialog sizing logic is touched. Give these locals descriptive names, with no change to behaviour.

The methods in question are `findColumnID`, `getKonfigGridColumns`, the primary-key resolution block, the dialog-width calculation, and the Excel export file-name setup. Each holds a local whose name says nothing about its role. In `findColumnID`, `num` starts at -1 and is set to the first column index whose reversed key begins with the reversed ".fieldName", then returned. In `getKonfigGridColumns`, `flag` becomes true once a visible column with a sort indicator other than None is found. Later it decides whether to return early or to fall back to the first visible column as an ascending sort. The primary-key block reuses a `num` for the column index found by exact key, then by the part after the dot or, for a key without a dot, by the suffix search. The sizing code sums widths of non-hidden columns into `num`, adds 190, and uses it as the dialog width only if it is below the working area width. The export builds a file name with `now.ToString(text)`, where `text` holds "ddMMMyyyy".

The need here is readability, not a fault. The comments next to this code already explain the intent: the reversed-string prefix test, the sort fallback, the 190-pixel side panel. The names fight that intent, though. Two different methods both use `num` for unrelated things, an index and a width sum. That makes it easy to misread one as the other when going back and forth.

I'll name each local for what it holds: `columnIndex` in `findColumnID` and in the primary-key block, since both are indexes into `Bands[0].Columns`. I'll use `sortColumnFound` for the flag, `totalWidth` for the width sum, and `dateFormat` for the format string. `totalWidth` is a little loose after the 190 is added, because it is then the whole dialog width. I could introduce a second variable for that, but that would change the shape of the code beyond a rename. `totalWidth` still reads correctly as "total width for the dialog". I'm keeping the scope to pure renames. I'm not collapsing the enumerator loop into a foreach or changing the `IndexOf` chains, because that mixes behavioural risk into a change meant to have none.

The edge cases matter only to confirm nothing moves. The -1 sentinel stays in both places that use `columnIndex`. The `break` on the first match stays. The `columnIndex == -1 && dotIndex == -1` guard is unchanged, so the suffix search still runs only for dotless keys. `totalWidth > 0` still guards the resize, and the strict `<` comparison against `Screen.PrimaryScreen.WorkingArea.Width` is untouched. The early return when `sortColumnFound` is set or `COLUMNS` is null keeps the same condition.

All the renamed variables are method locals, so nothing outside their methods refers to them. No callers, fields or serialized names need to follow. I do need to catch every use inside each method, especially in the primary-key block, where `columnIndex` is read again to pull the column key. A missed one would fail to compile rather than silently change meaning. One clash to check: `columnIndex` in the primary-key block must not shadow another local of that name in the same enclosing method. I'll scan the surrounding method before settling on it.

Since behaviour must stay identical, tests should pin down what these paths produce today. `findColumnID` should return the first matching index for a key ending in ".field" regardless of case, and -1 when none matches. The stored sort column should be the visible sorted one, or else the first visible column ascending. The dialog width should be the visible widths plus 190, set only when below the screen working width. The export file name should follow the "Export_<title>_<date>.xlsx" pattern.